Two room-loading problems need fixing. After dark mode is forced on a room, finishing that room leaves the next one dark too. The darkness should end when the player completes the room. Also, object tile 96 in a room's Objects layer spawns a puzzle light, but it should load as a button. Custom rooms need that button to work.

In `Map.gotoNextRoom`, `forceCurrentMapFilename` and `forceHardMode` are cleared, but `forceDarkRoom` is not. So after `forceReloadWithDarkMode(true)` and `playerCompletedRoom()`, the override carries into the following room and `darkAreaSprite` stays active. Resetting the flag next to the other per-room overrides is the simplest fix. It also fits the existing pattern better than clearing darkness in the completion code, since all these overrides are meant to apply to one room only. In `Room`, the branch that spawns "PuzzleLight" accepts tile IDs from 96 to 101. That means 96 never reaches whatever logic should turn it into a button. I'll change the lower bound to 97 rather than special-case 96 inside the puzzle-light branch. I still need to check that another branch actually creates the `Button` for 96.

While I'm in this area, `Player.CalcPathTileY` divides by `Game.tileW`. Its comment admits this is only correct when tiles are square, so it should use `Game.tileH`.

For tests, I'll extend the dark-mode test so that completing the room turns the dark sprite off. In the custom-room test, I'll put 96 in the Objects layer. Then I'll assert that `hazards[0]` is a `Button` with type 4 and state 1.